The sea the ships float on ignores the weather. When a storm comes in, the visible water speeds up, but the wave heights that ships and depth checks read stay as they are in a calm. So a ship rides the same swell in a tornado's storm as on a still day. The waves under a ship should grow and quicken with the weather.

The weather and scenery tests also have a gap. They attach scripts to empty objects instead of checking the real lamps, lighthouses, palms, gulls, pirates and officers in the places the game loads. Those tests should check the real objects.

Right now SeaHeightGrid.GetDepth_Point computes the sea height at a point from WaveHeight and from Time.time times WaveSpeed. Both amplitude and motion are fixed. The weather does change the sea: the existing storm test already checks that SeaWaterAnim.waterSpeed rises above the calm value and that fog follows Events.FogPower. Nothing links that rougher sea to the height grid, though. A ship's bobbing, and anything else that samples the grid, is blind to storms.

My plan is to have the grid read the sea the weather sets each Update. The height scales with the vertical scale of the player's sea object, taken from its calm value of 11. The wave speed scales with SeaWaterAnim.waterSpeed, taken from its calm value of 0.8. For the motion I keep an accumulated phase instead of multiplying Time.time by the current speed. A product with a changing speed would jump the whole wave train whenever the weather shifts, and an accumulated phase only changes its rate. Because calm maps to ratio 1, calm seas should behave roughly as they do now.

To pin this down I want a test that samples the sea under the ship for 200 frames of 0.05 s, about ten seconds, and takes the spread between the lowest and highest height. I measure it once in a calm at 13.5 with rain and wind off. Then I put the ship 30 units from torn1, near the tornado but outside its reach, and set DayProc to 13.9999 so the hour rolls over. After 220 frames WindPower should be 1, and the storm's swell should exceed the calm one by more than 1.3 times. That margin should be loose enough not to flake on sampling phase.

The scenery tests currently hand-build objects, so they can pass while the real prefabs are wired wrong. I'll add a small helper that loads a location through Location_Load.singletone.LOAD. It converts a world point with NewGlobalMap.OFFSET and SCALE_COORD so the location's middle lands where I ask. With it the tests can check these things:
- Town0's night light burns at 21.5 and goes dark at noon.
- Town0's lighthouse is hidden 100 units from the camera and shows, beam and all, once the ship moves alongside.
- Town0's lampada swings to 17 degrees and flickers.
- An Islet's WindPalms sway by less than 3 degrees from its loaded rotation.
- The Islet's PlayFromDst, 20 units off, leaves the gulls asleep until the ship closes 17 units, then wakes them and destroys itself.

The ship also needs its own deck crew, which belongs in the scene host. It should get a PirateOnShip with a body and head, plus an officers particle system with PFX_Officers, and its marker should follow it. The pirate test can then use the ship's own pirate and a town pirate instantiated from Prefabs[53]. It should wait until body and head of both have turned, and check that the town pirate's case rotation matches its _caseRotation fields. The officers test no longer sets PercentHP, so I expect all 14 emitted particles to take their lifetime from the camera angle, cycling through the seven entries of PFX_Officers.angle. That probably depends on the ship's health defaults and is worth confirming when I run it.

A stray indented [Fact] attribute before the lightning test gets straightened in passing. The small-scripts tests for the flying reward icon and phone-only UI move to real game objects too, which the host's FlyingIcon, PcOnly and PhoneOnly wrappers make possible.